When the stroke styles load their textures from embedded PNG resources (Stroke, StrokeShort and StrokeDetail, plus the matching height maps), each image is decoded into a GDI+ Bitmap that is passed to texture creation and then never disposed. These native image handles stay alive until the finalizer eventually runs. The decoded images should be released as soon as their OpenGL textures exist.

Today each texture is built by passing `new Bitmap(strokeTextureStream)` straight into `OpenGL.OpenGLFunctions.CreateTexture`. The resource stream is wrapped in a `using`, but the Bitmap is not, so the GDI+ bitmap and its unmanaged pixel memory live on until garbage collection finalizes them. That happens three times in this file and three more times in the height-texture setup. Once `CreateTexture` returns, the image is probably no longer needed, because texture creation presumably copies the pixel data to the GPU. I should check that `CreateTexture` does not keep a reference to the Bitmap before I dispose it.

The fix is to put each Bitmap in its own `using`, nested inside the stream's `using`. A Bitmap built from a stream can need that stream for as long as the image is alive. Disposing the Bitmap first and the stream second keeps that order safe. I am not adding a shared helper, because the explicit inline pattern is easy to read and keeps every call site the same. I want the height-texture loading to match, since it uses the same pattern. A test should confirm that all six textures still load with valid names and render exactly as before.